The save routine for split types (felbonttipkhp) chooses insert, modify or delete by comparing newormodi against the bare numbers 0, 1 and 2. Readers have to remember what each number means, and it is easy to get them wrong. The checks should state the operation by name, with behaviour unchanged, matching the other save routines.

Right now the method adds adat to wkdc.felbonttipkhp when newormodi is 0. When it is 1 it updates the matching rows by felbonttipid. When it is 2 it runs the delete path, which checks felbontas_kont usage, and after SaveChanges it returns result instead of adat.felbonttipid. The meaning lives only in those literals, and the delete test appears twice, so a slip in either place would silently send the call down the wrong branch. Other save methods use the same 0/1/2 scheme or its first two values, for example the akkpb save with 0, 1 and 2 and the kontirsavr log writer with only 0 and 1 for its uj parameter, so a shared named set of operations (New, Modi, Torol) fits better than local constants in each file.

newormodi is an Int16, so each check casts the named value to short. That keeps the parameter type and every caller unchanged. Those values must be exactly 0, 1 and 2, or behaviour shifts. A value outside them still matches no branch and goes straight to SaveChanges. A test should cover all three branches and the two return values, plus an out-of-range value.